The command-forwarding handlers in the WinUI XAML wrappers use meaningless lambda parameter names such as `d`, `a`, `arg0` and `arg1`. Anyone reading the code or debugging a command has to work out what each value is. The names should say what the events pass, for example the axis, the point, the sender and event args, or the combined command parameter. Behaviour must not change.

In this axis wrapper, the Initialized handler names its argument `d`. The PropertyChanged handler also uses `d`, but there it holds the value built by CommandParameters.Create from sender and e. The same name stands for two unrelated things. In the first it is the initialized axis; in the second it is the bundled parameter handed to PropertyChangedCommand. I am renaming the first to `axis` and the second to `parameter`. Both still read the command property at fire time, return early when it is null, and check CanExecute before Execute. The parameter is still created before the null check, and I keep that order so nothing observable changes.

The same naming problem shows up in other wrappers: the stacked step area and step line series, the drawn label visual, and the angular ticks. There I use `point`, `chart`, `points`, `sender` and `e` to match what each event passes. Other generated wrappers probably need the same pass, and I still need to check them. This is a rename of lambda parameters only, so a build plus the existing command tests should be enough. No new test is needed beyond confirming that commands still receive the same arguments.